When an existing asset is opened for editing, the input screen should show everything stored for it. That includes the code, accounting category, account, name, memo, acquisition and in-service dates, classification, quantity, unit, depreciation settings, check boxes and the period amounts. Dates should follow the current era or Western-year input mode. A disposed asset should be marked as disposed and show its disposal date. Cancelling an edit should restore the stored values. The account tree also needs fixing: clicking a leaf should pick that account, and the tree should re-enable itself after being disabled. Right now neither of these responds.

The form has handlers named for its events, but several of them lack a Handles clause, so nothing ever calls them. `Timer1_Tick` is meant to switch `TreeView1` back on once and then stop the timer. `TreeView1_NodeClick` is meant to take a left click on a leaf node. Without the wiring, the tree can stay disabled and clicking an account does nothing. The fix is to attach them to `Timer1.Tick` and `TreeView1.NodeMouseClick`. The same wiring is needed for the Enter, KeyPress, Leave, CheckedChanged and Click handlers in the other partial files of this form, or they stay dead as well.

Edit mode also needs a routine that fills the screen from `M_資産` for `TargetCode`. The cancel button will call it to restore the stored state, and the load path probably should call it too. I open the table read-only and forward-only and narrow it with a `Filter` on `Code`, which matches how the list screen filters `M_資産`. If nothing matches, I leave the form untouched. The read sits in a Try/Finally so the recordset is closed on every path, including the early exit.

Order matters because of the change handlers. `CheckBoxKyumin_CheckedChanged` forces both period amounts to zero when it is ticked, and the other check boxes probably react in similar ways. So I set all check boxes and option buttons while the amount boxes are still empty. I write the stored amounts after that, and call `SetSyoukyakuPrice_N` last to recalculate the amounts from the loaded values. The amounts are shown with the "#,##0" format and the code with "00000000".

Several columns can be null. For `単位`, `償却方法` and `残存割合` I only set the combo box when the value is present. A null `平成19年処理` counts as 0, and the five-year-equal box is ticked only when the value is 1 or more. `計算方法` decides which of the two option buttons is checked. `残存到達１円` and `休眠資産` tick their boxes only when their text is "1".

The two date fields share a small helper. It does nothing unless the value is a date. In era mode it writes the era year with "gee"; otherwise it writes the Western year. It then fills in month and day. For a disposed asset (`除売済み`), I reuse the recordset on `M_増減履歴`, filtered by `資産コード`. I make the disposed label visible in every case, but the date label only when a history row exists. The date uses "gee/MM/dd" in era mode and "yyyy/MM/dd" otherwise.

A test should open an active asset in edit mode and check every control, including the formatted code and amounts. It should also cover an asset with null unit, method and remaining-rate fields, and check that those combo boxes are left alone. A dormant asset should come up with the dormant box ticked and the amounts as `SetSyoukyakuPrice_N` computes them. A disposed asset with a history row should show both labels; one without a history row should show only the status label. Era and Western modes should each give the right date text. Finally, clicking a leaf node should select its account, and the timer should re-enable the tree once and then stop.